When I resolve something through a scope, the scope is bypassed for everything after the first lookup. A type registered against a scope gets its constructor dependencies from the root container, so it does not receive that scope's scoped instances. Factories are handed the container instead of the scope, and redirections are followed from the container. All three should go through the provider I actually asked, so scoped values stay consistent within a scope. Separately, fallback providers receive an internal placeholder key when no key was given. They should see null, as the public API promises.

Today `GetInjection` on the container and `GetInjection` on an `InjectionScope` both end up in the private `TryGetInjection`. Once it has an entry, that method builds the value against `this`, which is always the container. A `FactoryInjectionEntry` gets `Factory(this, requester)`. A `TypeInjectionEntry` gets `this.NewObject(...)`, so its constructor arguments are looked up on the root. A `RedirectionEntry` calls the container's own `GetInjection`. When the request started in a scope, every nested lookup loses the scope. A scoped `Counter` required by a `Client` is then not the scope's `Counter`, and a redirection to `Counter` from `object` does not return the scoped instance either.

The fix I want is to pass the asking provider into `TryGetInjection` and use it for all three entry kinds. The container passes itself and the scope passes `this`. Another option would be for `InjectionScope` to keep its own copy of the entry-building switch. That would duplicate the logic and let the two copies drift apart, so one shared method with a provider parameter is simpler. The scope's own caching after `TryGetInjection` returns stays as it is. Singleton-cache hits and fallback results still come back with no entry. I should probably still check how singleton entries behave when they are first built through a scope, because their dependencies will now be resolved from that scope.

The second problem is the key. `GetInjection` replaces a null key with `NullKey.Value` before calling `TryGetInjection`, and that sentinel was passed straight to fallback providers. An external provider cannot recognise that sentinel, so a delegate that checks `key is null` never matches. I'll map `NullKey` back to null just for the fallback call. While I'm there, I'll rename the lambda parameter to `fallback` so it doesn't clash with the new `provider` parameter.

Tests should register a scoped `Client` and resolve it from a scope. They should assert that both its optional and required `Counter` are the scope's instance. They should also check that a keyed transient factory calling `provider.GetInjection<Counter>()` yields the scoped counter, and that a redirection from `object` to `Counter` does too. The fallback test should make its delegate answer only when `key is null`, which pins down the null translation.